Two client-window tests pass without proving what they claim. The wheel test counts a domain list's TopIndex moving, but Mono scrolls a list box on the wheel by itself, so it would pass even if the client's wheel handlers never ran. The profile-list half only checks that the form still exists. The minimise-after-connect test only checks the form isn't disposed after a Refresh. I want these tests to fail when the behaviour breaks. The wheel should visibly move the scroll thumb the owner draws for both lists. After going to the tray, the form should have a new window that actually paints.

Today WheelScrollsTheProfileListAndADomainList adds nine domains to an NEClientCombobox, wheels its listBox and asserts TopIndex > 0. The profile half presses DropButton on the login page, wheels ProfileList, and asserts only that client.Form.Created is still true. MinimizeAfterConnectedKeepsTheWindow sets minimizeAfterConnected and clicks Connect. It answers CONNECTED, waits for ShowInTaskbar to go false, refreshes, and asserts the form is not disposed.

The weakness is the same in both. Under Mono the ListBox scrolls on the wheel whatever the client does, so TopIndex moving says nothing about the client's handlers. The profile assertion would pass even if the wheel did nothing at all. The thing the user actually sees move is the thumb the owner draws beside the list. Mono hands the handlers a plain MouseEventArgs rather than a HandledMouseEventArgs, which is exactly where a handler could throw or bail out. So I read the owner's private m_scrollCurrentHeight through reflection, take it before the wheel, and require it to grow afterwards. That is a small helper over the owner control. It works for both the combobox and NELogin, probably because both keep that field, which I should confirm. Reflection on a private field is brittle, but no public surface exposes the thumb position.

Edge cases drive the setup. The thumb only moves if the list is open and has more rows than fit. So I press directionPicBox on the combobox before reading the thumb. The ClientWindow gets seven profiles, with the first as default, so the profile list overflows. Seven is my guess at "more than fit", and the assertion tells me quickly if it isn't. I also fetch the NELogin page outside client.Run and read the thumb through client.Ui so every control access stays on the UI thread.

For the minimise test, "not disposed" is trivially true after a Refresh. The real claim is that going to the tray recreates the window and that the new window works. I capture Form.Handle before the run and assert the handle differs afterwards. I also count Paint events and require a Refresh to raise at least one more. I subscribe to Paint before Run and read the handle early, since ClientWindow already forces the handle.

The connect sequence used here is duplicated in the login tests as private static helpers. There, the full sequence replies CONNECTING then CONNECTED and waits for the Connected status. This test skips CONNECTING and never waits for the status. I move Status, Connect, StartConnect, Connected and ConnectWithTheSavedCredentials onto ClientWindow and call them from both files. StartConnect returns the connect data so the password test can still check it. A test that stops mid-connect can leave status handling switched off for the next one, so ClientWindow should switch MainForm's query-status handling back on before building the form. Click should also go through the button's text control, with the cursor placed over it, so the button's own gating decides whether ccMouseUpEvent fires. Other files in the project change alongside this, and their use of these helpers needs a look.

The tests should pin down three things. For the combobox and for the profile list, the wheel strictly increases the drawn thumb position. After a connect with minimise-to-tray, the form's handle is new and a Refresh produces a Paint.